In the collision rule editor, renaming a group changes its name on screen, but the change is not saved. It is lost on reload, and the scene is not marked as modified. The group panel and the "copy from" controls can also break when the name list and the rule's actual groups disagree, for example when the rule has no groups. Renames should persist, and the panel should stay robust.

When a rename is confirmed, the code sets rule.groups[selectedGroupInArray].name to renamingName, clears isRenaming and calls UpdateGrNames. Nothing tells Unity that the group object changed, so the asset does not get saved. For a local rule the scene is not marked dirty either. I plan to call EditorUtility.SetDirty on the renamed group. When the editor is not playing and IsLocal(rule) holds, I also want MarkSceneDirty on the active scene, because MarkSceneDirty is not allowed in play mode. I still need to look at IsLocal to confirm it means "stored in the scene". Since the group object is shared, the comment already says other rules see the new name, so dirtying the group itself is the right place rather than the rule.

The guards only check grNames.Length, but the code then indexes rule.groups. If grNames is stale (it only refreshes through UpdateGrNames) or groups is null or empty, that indexing can throw. I'll require rule.groups to be non-null and selectedGroupInArray to be less than its Count. In the creation section I'll hide the copy toggle and popup unless rule and rule.groups are non-null with Count greater than 0. A test should rename a group, check that the object is dirty, and open the panel with null or empty groups without errors.